When a story's league id list contains an entry that does not resolve to a real league (for example an id of 0 between valid ones), the progress lookups on the story model break. Asking which league a given progress falls in, or its league index, can crash or give a wrong index. Progress past the last valid league should yield no current league, an index that counts only real leagues, and the last real league as the previous one.

Today GetLeagueProfileByProgress, GetLeagueIndexByProgress and GetLeagueProgress loop up to storyLeaguesIds.Count but read StoryLeagueProfiles[i] inside the loop. GetLeagueIndexByProgress also adds storyLeaguesIds.Count to its fallback index. StoryLeagueProfiles probably drops ids that don't resolve to a profile, so the two collections can differ in length. With ids { 70, 0, 71 } there are likely only two profiles. The loop then reaches index 2 and indexes past the end, and the fallback index is off by one per bad id.

The fix is to bound every loop, and the fallback count, by StoryLeagueProfiles.Count. That is the list actually being indexed. I could filter storyLeaguesIds in each method or keep the two lists in sync, but that duplicates whatever resolution StoryLeagueProfiles already does. GetPrevLeagueProfileByProgress and any other method using storyLeaguesIds.Count next to StoryLeagueProfiles still need a look for the same mismatch. The test should build a StoryModel with { 70, 0, 71 } and use a progress past both valid leagues. At that progress, GetLeagueProfileByProgress should return null and GetLeagueIndexByProgress should return 2. The previous-league lookup should give id 71.